Each API client holds an HTTP client for its whole life and never releases it, so the underlying connections and handler stay alive until garbage collection. API clients should be disposable, so callers can free their HTTP resources deterministically. Derived API classes also need to reach that shared client directly.

Right now BaseApi has a private readonly FenrorexHttpClient, created inline when the object is constructed. That client derives from HttpClient and wraps an HttpClientHandler whose proxy setting is read from IsProxy at construction. Nothing ever disposes it, and BaseApi has no dispose hook, so every API instance keeps its handler and connections open until the finalizer runs. Subclasses cannot reach the client either, because it is private.

I make BaseApi implement IDisposable with a simple Dispose that disposes the client. The full dispose pattern isn't worth it here, since the class owns no unmanaged state directly. I also make the field protected so derived APIs can use it. Disposing twice should be harmless, because HttpClient tolerates repeated Dispose calls. Any call made after Dispose will throw ObjectDisposedException. The places that create API instances probably need a look, to wrap them in using blocks or dispose them when they are done. A test should check that a request made after Dispose fails.